Exporting a book as EPUB produces no usable archive. The step that should package the prepared temporary folder only lists its files and never writes them, and nothing creates the output file with the required leading entry. I want the output file to be a real EPUB zip, with the uncompressed "mimetype" entry first, followed by every other file under its relative path, so readers can open it.

Right now CompressFile just returns true, and the method after it calls Directory.GetFiles over the temp directory and throws the result away. So no archive is ever written, even though both steps report success. EPUB readers also expect a fixed layout: the "mimetype" entry must come first and be stored without compression. That is why I am splitting the work into two phases. CompressFile creates the output with a ZipArchive in Create mode, adds only mimetype using CompressionLevel.NoCompression, and returns false on failure as the other method already does. The second method then reopens the file with ZipFile.Open in Update mode and appends the rest, which keeps mimetype at the front.

Entry names are the path relative to tempDirectory.FullName, with backslashes changed to forward slashes, because zip paths must use "/". I skip "mimetype" so it does not appear twice. A nested file that happens to be named mimetype keeps its subfolder prefix, so it is still added. I use the default compression for the other entries. The mimetype path is built with a hard-coded backslash, so this is Windows-only, which matches the rest of the file. A test should open the result and check that the first entry is "mimetype" and stored, that nested files appear with "/" paths, and that no name appears twice.